The Support.IIO plugin has built up many `using` directives for namespaces that its files no longer reference: memory map, signal chain, signal paths, signal studio, restore registers, wizard views, configuration, debugging, and others. They clutter the headers, produce IDE and analyzer warnings, and suggest dependencies that do not exist. The plugin should import only the namespaces it actually uses, with no change in behaviour.

The controller file in `Support.IIO.Controllers` imports a long list of `DortaTor.Csa` namespaces. The list includes `Evaluation.Classes.Adef`, `MemoryMap.Service`, `SignalChain`, `SignalPaths`, `SignalStudio`, `Wizard.Views`, `Program.Info.Parts` and the two `RestoreRegisters` namespaces. It also imports `Support.IIO.Views`. As far as I can tell, no type from these is referenced in the body anymore. They are probably left over from earlier features. Sibling files in the plugin have the same problem with `Devices.Characteristics`, `Boards.Interfaces`, `Data.Analysis.Parameters`, `Configuration` and `Debugging`, so I want to sweep them all in one pass rather than one file at a time.

The main risk is extension methods. A namespace can look unused but still be needed to bring an extension method into scope. The same goes for a type whose short name resolves only through one of these imports. For each directive I rely on the compiler and the IDE's "unnecessary using" analysis rather than on reading the code. I keep `Evaluation.Extensions` and `Wizard.ViewModels`, which still look needed. There is no runtime behaviour to test. The check is that the whole solution builds cleanly with no new errors or ambiguity warnings, and that the existing plugin tests still pass.